Parsing a macro file crashes when a line starts with a backslash but has no '=' in it. Such a line should just not count as a command, so one malformed or stray line does not abort reading the whole file.

ParseKommando trims the line and, if it starts with a backslash, takes IndexOf("=") and splits name and value around it with Substring. When there is no '=', IndexOf returns -1 and Substring(0, -1) throws, a fact the doc comment even records as current behaviour. The method already returns MakKommando?, and null probably means "not a command" for non-backslash lines, so returning null when pos is negative fits the existing contract. I prefer that to inventing a command with an empty value or the whole line as its name, because a line like that is not in the name = value form the comment describes. I also prefer it to catching the exception, which would hide the real cause.

Edge cases: a line that is only a backslash also returns null. A line with '=' right after the backslash still yields name "\" and is unchanged. I update the doc comment to match. Callers that handle null are worth a quick look. A test should check that "\Pfad" returns null and that "\Pfad = C:\x" still parses to "\Pfad" and "C:\x".